The table loaders in TextRead put each parsed row into a local variable named only by a number: data_1 for characters, data_2 for wigs, on up to data_7 for reward patterns. Nothing in those names says which record is being filled, so anyone reading or changing a loader has to look back at the type to know what they are touching. This is easy to get wrong in the long reward-pattern block. I want each local to be named after the kind of record it holds. Parsing, defaults and the data that ends up in GlobalData must stay exactly as they are.

Each loader in this class follows the same shape. It splits a line on commas, up to a column limit from Consts, and creates one record. It fills each field from charaData_Array, using a default when the field is empty, and adds the record to a list on GlobalData. The behaviour is fine. The trouble is the names. CharaData lives in data_1, DuraData in data_2, LocationData in data_3, LocationAppearanceData in data_4, ItemData in data_5, RewardData in data_6 and RewardPatternData in data_7. The numbers only record the order the loaders appear in the file, and they carry no meaning.

This matters most where a local is read back, not just written. DuraData derives rarityTxt from its own GetRarityTxt right after rarity is set. It also builds its save key as "dura" plus its own no. The reward-pattern loader passes each of its ten reward ids into GetRewardData. In those places a reader has to remember that data_2 is a wig and data_7 is a pattern. I am renaming each local after the record it holds: chara, dura, location, locationAppearance, item, reward and rewardPattern. These read naturally, and they follow the rename of loation to location and of the expr variables in the other files of this cleanup.

One option would be to restructure the loaders, for example with a shared helper for the "empty means default" parsing, or with object initialisers. I am not doing that here. The goal is readability with zero change in behaviour. A pure rename is easy to review and cannot shift any parse path. The int.Parse and float.Parse calls with InvariantCulture, the -1 fallback cast to CharaRarity and Location, and the literal backslash-n replacement all stay exactly as they are. The array itself, charaData_Array, is reused by every loader under that name. Renaming it as well is tempting, but it would touch every line again, so I am leaving it for now.

There are a few things to watch. None of the new names may shadow anything already in scope in each method. The risky one is reward, which the Result scene uses as a local string. That is a different file, but I should still confirm that no field or parameter in this class is named reward, dura, item or location. Each name is declared inside its own loop body, so they do not collide with each other. The "dura" string key has to stay literally "dura" plus the number. Only the variable changes, not the saved key, or players would lose their counts. Where the mixed tab and space indentation is touched, it stays as it is, to keep the change small.

No other code can refer to these locals, so nothing outside the method needs to change. I still need to search the file to be sure that no later line in any loader uses an old data_N name. The hunks cover each loop body through the Add call, which is probably the last use, but a quick search settles it.

To test this, a load of the shipped tables should fill GlobalData.charaData, duraData, locationData, locationAppearanceData, itemData, rewardData and rewardPatternData with the same counts and field values as before. That includes getCount read from saves and all ten reward slots on each pattern. A snapshot comparison of those lists, taken before and after, is the simplest check.